When the Bayesian probabilistic classifier is seeded, its class priors do not come from the seed samples. They may be left over from an earlier run or be empty. The priors should equal the class frequencies of the seed data so that posteriors are computed correctly.

Right now `Seed` calls `base.Seed(data, clCount, eps)` and then goes straight to `RecalculatePosteriors()`. Nothing in this override touches `classCounts`. The posteriors are therefore built from whatever counts were already there: possibly nothing, possibly stale counts from an earlier seed. The priors should be the frequencies of the seed samples' classes. I'll clear `classCounts` before `RecalculatePosteriors()` and then count every `TrainingSample` by its `ClassID`. Clearing first matters so that a reseed replaces the old counts instead of adding to them. I'll do the counting with `StructMath.Accumulate` and a one-entry dictionary per sample. That keeps the counting in the shared dictionary helper and avoids a hand-written try-get-and-increment.

There are a few edge cases. A class that never appears in `data` gets no entry at all rather than a zero. Empty data leaves the counts empty. Anything that normalises the counts later, such as `ConvertToProbabilities`, would then return an empty dictionary, so I still need to check how `RecalculatePosteriors` reads them. A test should seed with a known class mix and check that the counts, and therefore the priors, match it. It should also seed twice with different data and confirm that only the second set of counts remains.